When a unit's freeze (stop-move) ends, only its gravity and attack AIs come back. Any other AI that was running when the freeze began stays off, so the unit stops doing things it should do. After a thaw, every AI that was running at the freeze should resume.

In Update, once Time.time - _stopMoveStartTime exceeds _stopMoveContinueTime, the thaw runs. It resets myAnimation.timeScale to 1 and puts the sentinel 268435456f back into _stopMoveContinueTime so it fires once per freeze. Then it calls Active() on _aiGravity and _aiAttack only. The comment already says other AIs flagged in BeStop are not reactivated. So any AI that was stopped by the freeze, other than those two, stays stopped after the thaw.

I'll drop the two hard-coded references. Instead I'll fetch every UnitAIBase on the gameObject and call Active() on each whose BeStop is true. That restarts exactly the AIs the freeze interrupted, and it leaves alone the ones that were already off, which the old code did not: it forced gravity and attack on even if they weren't running. I'll rely on BeStop being set by the freeze path and cleared in Active(), but that still needs a look. A test should freeze a unit with several AIs, some of them idle, and check that only the previously running ones resume.